The matrices simulator code is hard to read because of cryptic or misspelled local names. The timer's parity counter is a bare `x` field. A parameter is called `patch` when it holds a file path. The binary-groups setup uses `ncm`, `acumlula` and `lblBin`, although the controls are text boxes. It also uses `cuadro` for a pattern, and it converts the literal 2 to a double for no reason. I want these names to say what they hold, so the timer and layout logic can be followed and maintained safely. The simulator's behaviour must not change.

The timer handler drives each run with a field named `x`. When it is even, the handler builds matrix n and arms the show interval. When it is odd, it hides the matrix, arms the blank interval and advances n. The stop handler resets `x` to 0 so that the next run starts on the show branch. The name `x` collides in spirit with the many loop variables called `x` in the same class, which makes the parity logic easy to misread. I'll rename the field to `tics`. I'll also update the summary comment on the tick handler and the reset comment in the stop path, so they describe a tick count rather than an opaque `x`. The arithmetic stays exactly as it is: `tics % 2 == 0` picks the show branch, `tics++` happens only while n is below the array length, and the reset still sets it to 0.

`ExtractDirectory` takes a parameter called `patch`, which is just a misspelling of path. It splits on both backslash and slash and strips the last segment, so the trailing separator is kept. Renaming the parameter touches only its three uses inside the method. Callers pass it positionally, probably, so nothing outside should break, but I still need to check for any named-argument call.

In `AjustarGruposBinarios`, `ncm` is the number of combinations, 2 raised to the group count. It is forced to 0 when the result is 1, meaning zero groups. `DibujarPlantillaConfig` already calls the same quantity `numCombinaciones`, so I'll use that name in both places. Then the two methods read alike, which matters because a comment already warns that their column and row arithmetic must stay in step. For the same reason `acumlula` becomes `margenIzquierdo` in both: it is the 100-pixel left offset shared by the text boxes and the patterns. `lblBin` becomes `textBoxBin`, because it is a TextBox and not a label. `cuadro` becomes `patrón`, because it is the one-row Matriz drawn for each slot.

I'll drop `Convert.ToDouble(2)` in favour of the literal 2. `Math.Pow` takes doubles and the int converts implicitly, so the result is identical. The exponent still comes from `Convert.ToDouble(gruposBinarios.Value)`, since that value is a decimal and needs an explicit conversion. The cast to int is unchanged. With small group counts the power is exact, so the slot count stays the same: 8 for 3 groups, and 0 for zero groups. In `RellenarGruposBinarios` the loop variable `lbl` becomes `texto` for the same label-versus-textbox reason. Its ordering comment is kept, because the box order still matches the slot order.

I'm deliberately leaving the loop counters named `x` inside the layout loops. There they really are slot indices, and a local `x` no longer shadows anything once the field is `tics`. Renaming them too would widen the change without making it clearer. I also need to confirm that nothing else in the class, or in a designer partial, still reads the old field `x`. Since it is private, the compiler will flag any leftovers.

Tests should pin down the invariants that the renames must not disturb. A full run of 12 matrices should still take 24 ticks followed by a finishing tick. Stopping after an odd tick and starting again should show, not hide, on the first tick. `ExtractDirectory` on "dir\a.smms" should return "dir\". For 3 groups there should be 8 text boxes, and slot 5 should sit in column 1, row 1, at Y = 23.